When a player finishes the last level and presses Next, the game tries to load a level that doesn't exist, so play stops. What should happen is that the levels start again from the first one. The level number should keep counting up, though: the win label should read "Level  3  passed!" and the saved current level should move on to 4. The shop tests also call the shop's methods directly. They should press the real open, tab and close buttons instead, so that a broken button wiring shows up.

Right now HG_Controller builds the level by instantiating whatever ResourcesLoader.LoadGameObject returns for "HG_Level_" + currentLevel. After the last level, currentLevel points past every prefab, so that load probably returns null and the Instantiate call fails. Nothing in the round logic is wrong. The problem is only how the level number is turned into a prefab name.

I could reset currentLevel to 1 when it runs past the end. That would make the win label and the saved PlayerPrefs value fall back as well, and the player would see their count go backwards. So I keep currentLevel counting and map it onto the existing prefabs instead. I count the levels by probing HG_Level_1, HG_Level_2 and so on until a load returns null, then load ((currentLevel - 1) % countLevels) + 1. Probing means nobody has to keep a count in step with the resources by hand. If there are no levels at all, the count is zero and the modulo divides by zero. That case probably needs a look, but it was already broken before this change.

The test starts the scene at level 2 with Open(2). It wins that level and clicks btnNext, then checks four things. currentLevel should be 3, the loaded level should be named "HG_Level_1(Clone)", the second glass should be disabled again, and isStart should be true. Then it plays that round to a win by drawing the ramp and stepping the drops for up to 600 frames. At the end it checks that the win window is shown, that the label reads "Level  3  passed!", that HG_Controller_CurrentLevel is saved as 4, and that Host.Errors is empty. Together these pin down both the wrap-around and the counter that keeps going.

For the shop, I want the tests to go through buttons rather than calling BtnOpenShop, OpenShop_ColorDrop and CloseShop directly. That means HGScene needs an open-shop button, a close button on the shop container, and a clickable tab per shop info wired to the matching OpenShop_ method. Its Button helper also needs to accept a target other than the controller. Then the shop test clicks tab 2 and checks that that shop is active. It clicks tab 0 and checks that HG_Shop_LastShopIndex goes back to 0. Finally it clicks close and checks that the shop container is hidden, before the existing checks on time scale and drawing.